Two problems with the viewer's tab control. First, when the user starts dragging a tab and then lets go without dropping it anywhere (cancelled drag, drop outside a valid target), the layout sequence that was playing stays stuck. Only a real drop resumes it today. The sequence should resume after an abandoned drag too, unless the user had paused it deliberately. Second, starting and stopping a tab's flashing can race with the flash timer's tick. This can leave the tab flashing after it was told to stop, or crash on a timer that was already torn down. Flashing should start and stop reliably.

The drag path resets m_dragevent, sets m_dragging and calls DragDrop.DoDragDrop with DragDropEffects.Copy. It throws away the return value and swallows any exception. The comment there says OnTabDrop and ArrangeTab run before DoDragDrop returns. OnTabDrop is probably where the current layout sequence gets resumed after a drop. When the user cancels the drag or releases it over nothing, no drop handler runs, so nothing resumes playback. That explains a sequence frozen after a failed drag.

The least invasive fix is to keep the result of DoDragDrop. I initialise it to DragDropEffects.None so an exception from the call also counts as "nothing dropped". When the result is None, I resume right there in the drag method. I get the player from ViewerUIUtilities.GetCurMainWindow().LytUIMngr.GetCurrentLytSeqPlayer() and call ResumeCurrentLytSeq only if the player is non-null and WasPaused is false. That way a sequence the user paused on purpose stays paused. I resume before clearing m_dragging and signalling waiters, so anyone waiting on the event sees a settled state. I could hook this into a drag-leave or give-feedback handler instead, but the DoDragDrop return value is the one authoritative signal that no drop happened. OnTabDrop itself needs a check that it still resumes on successful drops, so the two paths don't both fire.

For flashing, StartFlashing creates a new ViewerTimer when m_timer is null or disabled. StopFlashing only acts when m_timer is non-null and Enabled. OnTimerElapsed calls m_timer.Stop(), queues the brush change through the Dispatcher, then m_timer.Start(). That elapsed handler runs on a timer thread and briefly disables the timer between Stop and Start. A StopFlashing call in that window sees Enabled false and does nothing, so the tab keeps flashing. A StartFlashing call in the same window creates a second timer and leaks the first. A StopFlashing that does run can null m_timer while the tick is mid-flight, and the tick then dereferences null.

I'll add a private lock object and guard all three methods with it. Enabled is not a reliable state flag because the tick toggles it, so I'll key decisions off m_isFlashing, which already exists and is set alongside the timer. StartFlashing creates a timer when m_timer is null or m_isFlashing is false. StopFlashing tears down whenever m_timer is non-null, whatever Enabled says. The tick returns early when m_timer is null or m_isFlashing is false, so a tick that was already dispatched when Stop ran becomes a no-op. Brush restoration stays outside the lock in StopFlashing, as before.

There are edge cases. Holding the lock while calling Dispatcher.BeginInvoke is fine because BeginInvoke is asynchronous, and the queued SetTabBackgroundColor does not take the lock, so no deadlock. A brush change already queued before Stop can still apply after the restore. It is at ApplicationIdle priority, so it probably lands after the restore and could leave the flash colour showing. That needs a look, and SetTabBackgroundColor may need its own m_isFlashing check. Disposing the timer inside the lock while its elapsed callback waits on that lock is handled by the early return.

Tests should pin down a few things. A drag that ends with DragDropEffects.None resumes a sequence that was not paused. A paused sequence stays paused. A successful drop does not resume twice. StopFlashing called repeatedly, or concurrently with ticks, leaves m_timer null and m_isFlashing false without throwing. Calling StartFlashing twice in a row creates only one timer.